The SRW mask-limit code for 802.11ac and 802.11ax no longer builds. When it creates the ac 80 MHz, ac 160 MHz, ax 20 MHz and ax 40 MHz limit groups, it tags each group with a wireless standard and a bandwidth, and those names no longer match what the shared WirelessStandard and LimitBandwidth enums define. The file also imports CombiView namespaces it may not need. Please make it compile against the current shared definitions. Every group must keep the same standard and bandwidth meaning, tab name and limit order, so the mask tabs and limit checks behave as they do now.

In this file, each mask group is built with a ConfigLimitsStd that takes a tab name, a WirelessStandard and a LimitBandwidth. The limits are then added from MeasurementLimits in L3 to U3 order. Before the 80 MHz, 160 MHz and ax 20 and 40 MHz groups are filled, index is rewound to tempIndex, so each group picks up the same six limits bound just before it. The constructor calls use WirelessStandard.Ieee80211ac and Ieee80211ax, and LimitBandwidth.Bw20, Bw40, Bw80 and Bw160. The compiler probably rejects these names because the enums in the shared SRWireless.Common layer name their members differently.

The related files point the same way. One uses Wlan80211g and Wlan80211ax in its MaskRequired checks. Another uses IEEE80211ax and IEEE80211be together with Ofdm80MHz and Ofdm20MHz. So each file carries its own spelling of the same members, and they are all being brought onto one set: WLan_A, WLan_G, WLan_P, WLan_N, WLan_AC, WLan_AX and WLan_BE for the standard, and TwentyMHz, FortyMHz, EightyMHz and OneSixtyMHz for the bandwidth. The simplest fix is to reference those members directly. I don't want to add aliases or extension shims in this layer, because that would keep several vocabularies alive for the same value. Here that means WLan_AC with EightyMHz and with OneSixtyMHz, and WLan_AX with TwentyMHz and with FortyMHz.

The mapping has to stay exact, because a wrong bandwidth would quietly attach a group to the wrong mask. I'll keep 80 with EightyMHz and 160 with OneSixtyMHz for ac, and 20 with TwentyMHz and 40 with FortyMHz for ax. The tab names, the index rewinds and the order of the Add calls stay untouched. The aggregation elsewhere is also unaffected: it adds the ac 80 MHz tab for every segment and adds ac 160 MHz only when SegmentIs80_80() is false, and it has a separate set of ax groups.

I also plan to drop the CombiView.Common and CombiView.Common.Logger usings. Before I do, I need to confirm that nothing left in the file uses a logger or a Common type. If something does, the build will tell me and I'll put the import back. The be PPDU type, PPDU format and MCS enums in the neighbouring files have their own renames, which are handled there. Other callers in the project still need a look for the old member names.

A test should build each group and check that its standard and bandwidth are the expected WLan_* and *MHz values. It should also check that the six limits come from the tempIndex window in L3 to U3 order. For the assembled set, it should check that an 80+80 segment leaves out the ac 160 MHz group while keeping ac 80 MHz.